The audio server's action settings no longer line up with the current client-location and command-mode values: the base constructor and the mode-change handler name values the enums probably no longer offer. Input timeouts must still go off and come back on at the right mode changes.

Today `ActionSettings` passes `ClientLocation.Local` to its base. The mode-change handler disables input timeouts when `e.NewMode` is `CommandMode.Studio`. It re-enables them after a delay only when the move is from `Studio` to `Normal`. Elsewhere in this namespace the command-mode switch already works in terms of `Reset`, `Load`, `Save` and `Shutdown`. There, `Load` and `Shutdown` return false and `Reset` and `Save` return true. So `Studio` and `Normal` are probably not `CommandMode` members any more. The `Studio` added to the network-types enum belongs to a different type and is no help here. I use `ClientLocation.WithinServerApp`, because this component runs inside the server app.

I keep the handler's shape. Entering `Load` disables timeouts at once. Only a move from `Load` to `Reset` starts the delayed re-enable. Every other transition leaves timeouts alone, as the existing comment describes. I don't remap to `Save` or `Shutdown`; I pick the pair that gates timeouts the same way the other switch treats "active" modes. The comment still talks about Studio and Normal, so its wording needs a look. A test should pin down three things. Entering `Load` calls `DisableInputTimout`. `Load` to `Reset` calls `EnableInputTimoutAfterDelay`. Transitions such as `Load` to `Save` or `Reset` to `Save` call neither.